The scream test in JobTests writes out the same three-call frame sequence three times to simulate a double tap on Fire1. The repetition is noisy and easy to get slightly wrong. The test harness should offer a double tap as a named gesture, the same way it offers a tap, so tests read as intent.

The scream test triggers Crayon's scream by calling w.Frames(1, null, true), then w.Frames(2), then w.Frames(1, null, true), and it does this three times. The test checks three things this way: the first scream with Scream_2, the notReady sound during cooldown, and a second Scream_2 after waiting. World already has a Tap helper that wraps a press plus trailing frames. So the natural fix is a matching DoubleTap helper on World, built from exactly the same three calls, so the gesture's timing stays identical.

I will not add trailing frames the way Tap does. The assertions right after the first double tap check Said, isScared and moveState immediately, so extra frames could change what those assertions observe. The comment should describe the gap between the two presses as about a tenth of a second. The test's expectations stay as they are. Only the input calls collapse into w.DoubleTap(), and the test should still pin the scream, the cooldown rejection and the re-trigger.